The fallback for missing SyncPeriod and SyncRetryPeriod values is written in a roundabout way that hides the plain default of 60 minutes. It should read as an obvious 60-minute default, with the same loading behaviour, so the intent stays clear to future readers.

When the settings load, SyncPeriod and SyncRetryPeriod are read with storage.GetInt32. If a value is missing, the code falls back to building a TimeSpan of 60 minutes, taking its TotalMinutes, and casting that to int. Then it wraps the result in TimeSpan.FromMinutes again. The result is exactly 60, but the round trip makes the default harder to see. It also suggests a conversion matters when it doesn't. The nearby comment already says missing values fall back to 60 minutes, so I want the code to read the same way. Replacing the fallback with the literal 60 makes the code match the comment directly.

Behaviour doesn't change. Stored values still go through TimeSpan.FromMinutes as whole minutes, and a missing key still gives 60 minutes for both periods. I'm not adding a named constant, because the comment right above already explains the default. A test should check that with no stored value both properties come out as 60 minutes. It should also check that a stored value such as 90 reloads as 90 minutes.